When a zeroing run ends in END or ERROR and the user starts zeroing again, the state machine's tick handler can fire more than once per second. The timer can also keep ticking after the zeroing form closes. Each start should run exactly one state machine, and closing the form should halt it.

Today StartZeroingButton_Click sets TimerZeroingState.Interval to 1000, attaches TimerZeroingStateTick to Tick, starts the timer and sets ZeroingSt to START. The existing comment says that the state machine's entry removes only one handler. So stale handlers left over from an earlier run that ended in END or ERROR pile up, and a quick second click does too. CloseZeroingForm closes the form and gives control back to tmpSWT, but it never stops TimerZeroingState, so a running timer can still reach the state machine. I'll detach the handler right before attaching it in the click. That is idempotent as long as at most one handler was attached before: a single remove drops only one subscription. I'll also stop the timer at the top of CloseZeroingForm.

I'm leaving the removal at the state machine's entry alone; the extra remove is harmless. A test should click start twice, or run one zeroing through to END and then start again, and check that each interval gives one tick. It should also check that no ticks arrive after the form closes.